CostumeCreatorCostumeRef has no members for the two references it describes, Costume then WLCostume. Deserialized data has nowhere to go, and data-contract output leaves both out. The class should hold and expose both strings, in file order, so the values survive a round trip.

The class is a data-contract type implementing IStructure. Its doc comment says it holds two references, Costume then WLCostume, and that this order is the file layout. Yet it declares no fields for them, so the serializer and any deserialize logic have no place to store or emit the values. I'll add two public string fields with DataMember attributes named Costume and WLCostume. They get Order 2 and 3 and EmitDefaultValue = false, matching the pattern being applied to PerformancePair, CostumeCloneForItemCat and the other structures. Public fields, rather than properties, keep the class consistent with those siblings.

The Order values must follow the documented positional layout, because Deserialize probably reads in that sequence. Both fields are reference types, so they need no DefaultValue attribute. A test should round-trip a structure with both strings set, and one with a null, and check that the XML element order is Costume then WLCostume.